When two PostgreSQL schemas are compared and synchronized, two cases do not come out right. First, a plain index that exists on a table only in the source database does not reach the target. Second, a function that exists in both databases but has a different body cannot be updated in place. The sync script should create the missing index with a standalone CREATE INDEX statement on its table. It should replace the changed function with CREATE OR REPLACE FUNCTION. Applying the script should leave the two databases equal, and without this the sync output is incomplete.

Today the table difference builder compares columns, renames, keys, triggers and check constraints, but it never compares plain indexes. An index added in the source therefore never becomes an add action. The index DDL generator also has a create path that always writes "ALTER TABLE name ADD ...". That form works for unique and primary keys, but it is wrong for an ordinary index, which PostgreSQL creates as CREATE [UNIQUE] INDEX name ON table (columns). In the function generator, the CREATE OR REPLACE decision checks whether the columns state is the only change. A function whose only change is its body therefore does not get the replace form.

My plan is to run a second DbObjectsDifferenceAnalyzer over the source and target Indexes using the "Index" difference creator. I will collect the added and dropped indexes, prune the dropped ones against the dropped columns the same way keys are pruned, and feed them into the excluded-option objects and the result. The result type needs a DropIndexes property that mirrors the existing add/drop registration. The method that emits constraint actions currently returns early when there are no constraints, so it also has to run when only indexes exist. In the generator, PgSqlUniqueKey keeps the ALTER TABLE ... ADD path and any other index gets "CREATE " plus its definition. To write "ON table", the table name has to be passed into GetNonClusteredKeyScript. I am making that parameter optional so the method's other callers still compile, though I still need to check what they emit. For functions, I will switch the IsChangedOnly check to BodyState.

The test fixture has to exercise both cases. I am adding an index t1_name to the source only and giving f1 a different body in the target, so f1 now compares as Different instead of Source. The sync test should assert that the script contains CREATE OR REPLACE FUNCTION and CREATE INDEX "t1_name" ON, then apply the script and check that a second comparison finds nothing to sync.